Several message boxes and focus calls store their return values in locals that are never read, such as `state`, `choice`, `dr` and `dummy`. These trigger unused-variable warnings and suggest results that nothing uses. The calls should keep their behaviour without the dead assignments.

In this file, two MessageBox.Show calls assign their result to locals nobody reads. One is `state`, in the branch where ProbeIndex is 0 and RangeMessage is shown. The other is `choice`, where the warning about MaxSampleCount is shown before ProbeIndex is clamped to MaxSampleCount. Both dialogs use only an OK button, or the default buttons, so the DialogResult carries no decision. The same pattern appears elsewhere: `dr` and `dialogResult*` on dialogs, `dummy` on linkContact.Focus(), and an unused `process` from Process.Start. It seems to come from a habit of capturing every return value.

I prefer calling the methods as plain statements over writing discards (`_ =`). Nothing reads the result, and a bare call reads most clearly. I'm not adding a suppression pragma either, because it would only hide the warnings. Behaviour stays the same: the same dialogs appear with the same text, the early return still follows, and the clamp still runs afterwards. Any test only needs the build to stay free of these unused-local warnings. The other files with the same pattern need the same edit.